Effect setup needs to know whether a character is still holding its figurine spawn pose, so it can avoid rebuilding effects in the middle of the spawn. Today the character animator cannot answer that question. A read-only answer based on world time since the animator started is wanted.

The animator already has `useFigurineSpawnAnimation` and `figurineSpawnPoseDuration`, but it does not record when it started. Nothing can tell whether the pose is still being held. The effects component has to decide whether to call `SetupVFXs` when the element has not changed, and it needs the animator's view of the spawn. So I am adding a public getter and storing `World.TotalTime` in `OnStart`. I place the store right after `base.OnStart()` and before the `morphemeEnabled` early return, so the time is recorded even when morpheme is disabled. I could keep a countdown that ticks every frame or raise an event when the pose ends. Deriving the answer from two times needs no update hook and no extra state to keep in sync.

The getter returns false when the figurine animation is off or `World` is null. It compares elapsed time with a strict less-than, so the pose counts as over exactly at the duration. If the getter is read before `OnStart`, `spawnStartTime` is still its default. The result then probably depends on how far world time has moved, which is worth a look. The caller in the effects component reads it through `GetComponent` with a null fallback. Tests should check that the getter is true right after start with the figurine animation on, and false once the duration has elapsed. They should also check false when the flag is off, and that the start time is set with morpheme disabled.